The table model files still depend on the Base and Enums namespaces just to spell an index's type. That dependency should go: each table definition should state its index types as plain numeric codes. The schema checker must still compare every index against the live database exactly as before.

This table's only index is PK_ORIGEN_BIEN, on ORIGEN_BIEN. It is set with IsUnique and IsPrimaryKey true and IndexType = IndexType.Pk, and it pulls in FentaTro.Doctor.Model.Enums for that. The file also imports FentaTro.Doctor.Model.Base. ModelColumn and ModelIndex probably resolve without that import, through the enclosing FentaTro.Doctor.Model namespace or the project's other arrangements, but I still need to confirm that. I will write the type as the literal 1. The alternative is a cast back to the enum, but that keeps exactly the dependency I want gone. Nothing else in the definition changes: the column, the uniqueness, the primary-key flag and the column list all stay as they are.

The mapping has to be identical in every table file: Pk becomes 1 and Default becomes 2. Before applying it everywhere, I need to confirm that those are the numbers the checker actually compares against. The odd padron rolls also take 1. Those indexes are non-unique and not primary keys, yet typed Pk, and they must keep matching the database. A test should assert that each index's type value equals the value it had under the old enum names, and that the checker reports no new differences.